The binding code that copies the selected row's DataCzas into its grid editor first stores it in a one-use local variable. Across many browse and import forms this adds noise. The value should go straight into the editor, with the same behaviour as now.

In this browse form's binding method, after setting `ReadOnly` from `executionControl.IsSelectMode` on the DataCzas editor, the code reads `tableDEF_wykaz_dok_dla_celu_poz.DataCzas` into a local `DateTime DataCzas`. It then passes that local to `SetValueIfDifferent` and never uses it again. The same two-step pattern appears in many sibling forms, with local names that vary between forms. Some of those names are unclear (such as `Ex_41`), and some are long. Passing the property read directly removes a name without changing what is evaluated or in what order.

I'm leaving the `String Oper` local just above it alone. That keeps this change focused on the DataCzas binding, though other forms apply the same treatment to text and decimal fields. The one thing to check is that the inline call still picks the same `SetValueIfDifferent` overload, so the `DataCzas` property type needs a look. A test should confirm that the editor still shows the row's DataCzas after the selection changes, and that it is read-only in select mode.